The controller class hard-codes its CAN BIOS node address as a bare hex literal, even though the project already names that node elsewhere. The statistics reader also carries casts that add noise without changing anything. I want this code to say which node it means and to read cleanly, so a later change to the node numbering stays consistent in one place. Behaviour on the bus must not change.

After the base XML load, the constructor sets m_CanBIOSNodeAddress to 0x15 so that it overrides whatever the XML supplied. The statistics call further down already addresses the same node as (short)MTBServices.CanNode.BIOS. Two spellings of one address can drift apart, so I will assign (int)MTBServices.CanNode.BIOS in the constructor and keep the comment about the override order. Before relying on that, I need to confirm that CanNode.BIOS really equals 0x15. If it does not, this stops being a cleanup and changes behaviour, and I would have to decide which value is correct. I am casting to int on the assumption that the field is an int. That needs checking against the field's declaration.

In the statistics method, CONTROLLER_NODE_ADR, DEVICE_MT_ID and DEVICE_GET_STATISTICS are each cast to short. The last one is passed without its namespace prefix. If these constants are already short, the casts do nothing and can go. If any of them is wider, dropping its cast breaks the build, so I will check their types first. Likewise, retVal is cast to List<StatisticsParameter> before Add, which is probably redundant if it is already declared as that list type. I will check the declaration before removing that cast too. The method returns retVal after adding each parameter to it. A test should pin down that the BIOS node address is the same after construction as before, and that reading statistics still sends the same request and fills the same list of parameters.